The XML helpers in MelmeTia are fragile. Both the generic create method and CreateXML throw if any field or property of an item is null. They also fail if the Configurations folder does not exist yet. On top of that, Create always writes to a single shared file, so saving one type overwrites another. Each type should get its own file, named after the type. Null members should be written as empty values, and the folder should be created when it is missing.

Today both writer methods build an XAttribute from every public field and property by calling GetValue on each item. XAttribute rejects a null value, so a record with a null string member makes the whole save throw. After building the root XElement, each method calls Save directly on a path under Environment.CurrentDirectory/Configurations. Nothing makes sure that folder exists, so saving on a clean machine probably fails. Create<T> uses the fixed name "tArray.xml", which means saving Port and then Slot leaves only the Slot data on disk.

I'll coalesce every reflected value to an empty string before it becomes an attribute. That is the smallest fix. The other option is to skip null attributes, but a missing attribute would probably break the readers that expect every member to be present, so I'd rather write an empty one. The catch is that null does not round-trip: it reads back as "". I'll call CreateDirectory on the file's parent just before Save, and it does nothing if the folder already exists. The name for Create<T> will come from typeof(T).Name, which also matches the root element name both methods already use.

Callers of Read<T> that passed "tArray" now have to pass the type name; the existing test does this and needs updating. The tests should check three things. A Fiber with a null Name saves and reads back as an empty name. Saving Port and then Slot gives two files, and each reads back on its own. A missing Configurations directory is tolerated.